The Android Flurry analytics wrapper leaks Java references. Starting a session and logging events create Java-side objects through the Unity bridge: the builder returned while enabling logging, the Class lookups used for casting, the cast Map, and the returned event status. None of these is ever released. Because events are logged again and again during play, the leaked local or global references pile up over a long session and can eventually exhaust the JNI reference table or bloat memory. Every temporary Java object these paths create should be released promptly once it has been used, with no change in analytics behaviour.

Right now the initialisation path calls withLogEnabled on flurryBuilder, keeps the returned AndroidJavaObject in a local, calls build on it and drops it. The event path calls CastObj on jMap, passes that straight into logEvent, casts the returned status to FlurryEventRecordStatus, reads ordinal, and logs it. CastObj itself builds an AndroidJavaClass for java.lang.Class, calls forName to get the target class, and returns the result of cast. Every one of these wrappers is IDisposable and holds a Java reference, and nothing disposes them. So they stay alive until the GC finalises them, and each logged event leaves several behind.

The fix is to wrap each temporary in a using block so Dispose runs at a known point, even if a call throws. In CastObj I dispose the Class helper and the resolved destination class, but not the returned cast object, because ownership passes to the caller. At the logEvent site I lift the inline CastObj(jMap, ...) argument into its own using variable so it can be released. Left as an argument, that object would have no handle. I stack the using statements so the cast map, the status and the casted status all go away after the ordinal is read. I could call Dispose by hand, but that misses the exception paths, and a broader try/finally would only be a longer way to write the same thing.

There are a few edge cases. In CastObj the cast result is a separate Java reference from jDestCls, so disposing the class after return is fine. The returned value is computed before the using scope ends. Disposing logEvent_RetVal while casted_logEvent_RetVal is still in use is also fine, since each wrapper holds its own reference. jMap and jObj are owned further out, and I leave them alone here. It is probably worth checking whether the enclosing scopes already dispose them. The builder result from withLogEnabled may point at the same Java object as flurryBuilder, but disposing the wrapper only drops that one reference, so flurryBuilder stays usable.

Tests have to run on a device. Logging many events in a loop should leave the JNI global reference count flat. A session start should still log normally, and the status ordinal should still be printed for each event. Other callers of CastObj, if there are any, need a look to make sure they dispose what it returns.